Both `CircleIntersectCircle` overloads fail when the two circles do not meet. `CircleInsect` returns no points, `FirstOrDefault` yields null, and reading its coordinates throws. Callers pass a reference point to pick one crossing. For non-intersecting circles they should get that reference point back instead of an exception, so geometry code keeps running.

Today each overload orders the points from `CircleInsect` by their distance to `_value` and takes `FirstOrDefault`. It then builds a `Vector2` from `point.X` and `point.Y`. `Point` is probably a reference type, since the code relies on `FirstOrDefault` returning null. When the list is empty, reading `point.X` then throws a null reference error. That is the only defect. Ordering and nearest-point selection work when points exist.

The smallest fix is to fall back with `??` to a `Point` built from `_value.x` and `_value.y`, so the existing return path converts it as usual. I prefer this to an explicit empty-list check or throwing a clearer exception. Callers already treat `_value` as a guess near the wanted crossing, so echoing it is a reasonable neutral answer. Both overloads need the same change, and the comments should say what happens when the circles do not meet. Tangent circles depend on what `CircleInsect` returns, which I should check. Tests should pin down that separated, nested and probably concentric circles return `_value` in both overloads. Two crossings should still return the nearer one.